When a game is loaded at boot with --load-save and no game client has joined yet, a paired external tool's queries and commands against Stagecraft do not succeed. A fresh server has no local player profile yet, so the caller lacks the roles the stage gateway expects. The stage web endpoint already sets up the local player with every role in Local mode. External tool queries and commands should get the same treatment, so headless or tool-only sessions work right after boot.

Right now the command dispatcher passes only the network service, the correlator, the principal, the verb and the args to StagecraftExternalQueryDispatcher.InvokeStageVerbAsync. Nothing on that path makes sure the local player profile exists or carries PlayerRole.All. StageController does this in its private ResolveCallerAsync: in GameMode.Local it loads the profile for the fixed local player id and, if the roles are not All, fills in a display name and saves it. A booted save with no client joined probably never runs that, so the stage gateway refuses the Host-gated verb.

I don't want to copy that logic into the dispatchers. StageController gets a static internal ResolveCallerAsync(IPlayerPersistence, ServerConfig), and its instance method delegates to it. InvokeStageVerbAsync calls the static one before it registers the correlation id. Both dispatchers then need IPlayerPersistence and IOptions<ServerConfig> injected, and they pass these through. In this class that means two new fields and constructor parameters, plus the extra arguments at the shared call. The rate-limit, idempotency and audit steps around the call keep their order. Outside Local mode the helper does not touch the profile, so hosted servers behave as before. When the profile already has All it skips the save.

A test should copy a save from one server into a fresh server's data directory and boot it with load-save set. It should pair a tool without any client joining, then post systems.query. The response should have ok set and hold more than one system.